When an assay has an alignment offset, a polymorphism typed in at a displayed position lands at the wrong base. With offset 100, entering 120 should store the variation at sequence base 19 (0-based). Instead it lands 100 bases further on, so saved polymorphisms don't match what the user sees.

The display side converts an internal 0-based, alignment-relative Position to what the user sees by adding 1 and AlignOffset, so Position 9 with offset 100 shows 110. The entry path in CreatePolymorphism does not reverse that. It checks that the typed position lies strictly between offset and offset + seqLength, which already treats the number as offset-including. Then it calls AddPolymorphism with position - 1, subtracting only the 1 and keeping the offset. With a zero offset this is invisible, which is probably why it survived. The fix is to also subtract offset when storing, so p becomes p-1-offset. The bounds check stays as it is, since it is already in display coordinates. The comments on both the display and entry paths need to say that both adjustments are undone.

A test should use a new assay with AlignOffset "100" and call CreatePolymorphism with "120", "C/T", "p1". It should then find p1 among GetPolymorphisms and assert Position 19. The assay setup that an existing test already does inline can be factored into a helper and shared by both tests.